When a follower's smoothing mode is set to SmoothDamp, neither the position following nor the look-at rotation actually damps smoothly. Movement crawls or jitters instead of easing toward the target, because the damping doesn't carry over between frames. SmoothDamp should behave like a proper critically damped follow for both position and rotation.

In the SmoothDamp branch for position, GFollower declares a local velocity set to Vector3.zero every frame and passes it by ref into Vector3.SmoothDamp. The rotation branch does the same before damping transform.forward toward lookatDir. SmoothDamp only works if the velocity it writes back is fed into the next call. Because it restarts from zero each frame, every step behaves like a fresh start from rest. The result is a sluggish, wrong-feeling approach rather than the intended spring-like ease. The Lerp and Slerp branches don't depend on state, so they are fine.

The fix is to keep the velocity as instance state. Position and rotation each need their own field, smoothMoveVelocity and smoothRotateVelocity. They must be separate because one tracks world-space positional change and the other tracks change in a direction vector. Sharing one field would mix the two. Both fields should be private and not serialized, so nobody tunes them in the inspector. They start at zero, which is the correct resting state.

Switching smoothType at runtime could leave a stale velocity in the field. That is probably acceptable, but it deserves a thought. A test should check that a follower in SmoothDamp mode converges on a target over several frames within roughly the expected smooth time.